In a football mission that counts lost rounds, each goal the player concedes can end the game more than once. The game ends once for every LoseRounds end condition the mission has, and a conceded goal that also reaches the match length ends it again. The player should get exactly one game end and a "You lose!" result per conceded goal, however many conditions apply.

When player 2 scores in FootballScene and a mission is active, the code loops over the mission's endConditions and calls EndGame() for every LoseRounds entry. The code's own comment says this happens once per such condition. After that, if footballScore2 has reached MatchLength, it sets gameEnded and calls EndGame() again, whether or not the loop already ended the game. So a mission with several LoseRounds conditions ends several times, and the match-deciding goal always adds one more end. I want to guard both paths with gameEnded. The loop sets the flag before its first EndGame() and skips the rest. The match-length branch calls EndGame() only if the flag is still unset, and sets it afterwards, so OnPlayerScored still gets gameEnded as true. IncreaseMissionEndCondition for LoseGames should still run regardless, because it is bookkeeping and not an end. A simple break out of the loop would not fix the match-length case, which is why I use the flag.

The test uses mission 503 as a football mission on level 86 with the AI on. It concedes three goals, and the third one probably reaches the match length. After each goal it checks that the "Game ended!" log count equals the goal number and that the EndPanel result reads "You lose!".